The API claims provider calls the claims API every time claims are needed for a user, even when nothing has changed. Callers should be able to turn on caching of those results through the provider's options, so repeated lookups cost less. Reading claims must behave the same with caching on or off.

Today the API claims provider is registered through AddApiClaimsProvider, which configures its options, adds a backend JWT creator and sets up handlers with a 120 second timeout over each request to the claims API. Nothing in that registration keeps earlier results, so I expect every lookup goes out to the API. I want an option, UseCache, that makes the provider keep responses in an IMemoryCache. Registering AddMemoryCache inside AddApiClaimsProvider means callers do not have to remember to add it, and it is harmless if they already have. The cache key probably needs to include the user and domain so one user never gets another user's claims. Expiry still needs a look.

For tests, I will turn the existing fact that reads claims for "anna" into a theory that runs with useCache false and true. Both runs must return the same claims, which shows that turning the cache on does not change what the provider returns.